The older back office reads the operation log as a page of entries keyed by log id, with a total count. The current query result type (DbQueryResult) cannot be handed to that code as-is. We need to bridge these so those pages compile and list the log again.

DbQueryResult currently carries only a Data object and TotalRecords. The log query, probably EventLogs.GetLogs, returns one of these. The older back office instead expects a RecordSet<long, OperationLogEntry>, indexed by LogId. I could change each caller, but giving DbQueryResult an implicit conversion keeps those callers untouched. It also leaves GetLogs returning the same type for the newer code. The other files take the same approach for older call shapes: they add thin overloads, such as GetRole with ignored flags and UsersInRole returning a RecordSet.

In the conversion I copy TotalRecords first. I treat Data as a DataTable only when it really is one. If Data is null or some other type, I return an empty set that still carries the count, and I do not throw. I read the rows through a DataTableReader so that CoreServiceDataProvider.PopulateOperationLogEntryFromIDataReader can map the columns. That mapping lives in one place, and the column mapping still needs a look. If a LogId repeats, the later row overwrites the earlier one. A test should cover three cases: a table with two rows gives two entries keyed by LogId; the total is kept; and a null Data gives an empty set with the total.